The rating drop-downs in the two evaluation forms do not behave properly under Mono. The "Xếp loại" column in frmqdgnn and the rating column in frmqdgcbcc show the raw code (for example "Z1") where they should show its name ("Tốt"). When a user picks a rating, the grid records the chosen text instead of its code, so the wrong value can be saved. Ratings should appear by name and be stored by code. A choice made through the drop-down must also be saved when the user presses Ghi. The tests should catch any regression in this.

The current tests never go through the drop-down. The frmqdgnn test writes "Z1" straight into the cell's Value. The frmqdgcbcc test sets maxlchung on the DataTable row and then calls saveData directly. Both paths skip the editing control and the conversion between display text and stored value, so they pass even though a real user sees codes and saves text. The cause is probably Mono's DataGridViewComboBoxCell, which maps in neither direction between ValueMember and DisplayMember.

I will fix it with a cell template, ComboBoxCodeCell. It overrides GetFormattedValue and ParseFormattedValue to look up the code or the name in the column's DataSource table. I prefer this to binding the list to names and translating them in saveData, because the stored value stays the code throughout and the save logic does not change. Both forms set the template: frmqdgnn in InitDgv and frmqdgcbcc in setCatalogue. The lookup compares values with Convert.ToString, so a DBNull value matches the blank catalogue row that setCatalogue inserts. Values that are not in the catalogue fall through to the base behaviour.

Two timing problems follow from this.

In frmqdgcbcc, btnGhi_Click calls dgv.EndEdit, but the bound row can still be mid-edit, so saveData may not see the new code. I will also call EndCurrentEdit on the BindingContext for dtDanhGia.

In frmqdgnn, Mono probably creates the BindingContext lazily inside the first drop-down edit. The rebind then ends that edit using the text of a list that is only partly filled. Creating the BindingContext early in the load handler, before GetDanhMuc, avoids this.

The tests have to follow the path a user takes. In the frmqdgnn test I will assert that ZO01's colMaxldgia has Value "Z1" and FormattedValue "Tốt", which pins the display mapping. For ZO03 I will make the cell current, call BeginEdit, set SelectedValue on the ComboBox editing control to "Z1" and call EndEdit, then save as before.

For frmqdgcbcc the catalogue needs an entry, so the test inserts ('Z1', 'Tốt') into pmis.xlchung and deletes it again in a finally block. The form must be shown for the editing control to exist. The test begins an edit on ZO01's colMaxlchung and sets SelectedValue without ending the edit. It then invokes btnGhi_Click and expects "Z1" in pmis.qdgcbcc. This pins both the parse mapping and that Ghi commits a pending edit. The second half, which clears the rating through the DataTable and expects no row left for ZO01, stays as it is.